Each UniSWF panel picks its display depth from a different, unrelated enum (settings depths, module ids, layer enums, service ids), so stacking order is hard to read and easy to break. Every panel's depth should come from one shared, ordered definition so overlapping panels layer predictably.

UnitDetailsPanel registers its root through GUIManager.Instance.AddDisplayObject with GUIManager.DepthsEnum.UnitDetailsPanel_unikTxt. Its sibling panels do the same kind of call with eSettingsGUIDepth, ModuleId, InstruService.InstruServiceId, GUIManager.Layer, OOParalaxLayersManager.ELayer and others. Nothing ties these values together, so the relative order of, say, AirUnitDetailsPanel and UnitDetailsPanel depends on numbers spread across enums meant for other purposes. I am collecting them into one UniSWFDepth enum with a named entry per panel, such as UnitDetailsPanel, and casting it to int at each call site. I am not adding yet another per-panel constant.

The SwapPagesScrollList constructor also takes a GUIManager.DepthsEnum value, UnitMaterialPanel_materialButton, which is borrowed from an unrelated panel. It is an internal value for the tab buttons, not a root depth, so I am passing the literal 9 for now. I still need to check that this matches what the old enum value was. The other panels, including HeadBarPanel's comment about Layer6, change in the same way. A test should confirm that the UniSWFDepth ordering keeps popups such as PopUpPanel and CodeActivationPanel above the ordinary panels.